The BLE CAN frame serializer still works on the older ValreZo CAN message type. The rest of the framework is moving to the Zenvabex CAN API, including the J1939 layer, the CAN drivers and the BLE tests. So BLE frames cannot be passed straight to or from the new stack without conversion glue at each call site. The serializer should work natively with Zenvabex CAN messages, whose timestamps are TimeSpans. Callers still on the older stack must be able to convert to and from BLE frames, with timestamps preserved.

Today the serializer imports ValreZo. It builds a BleFrame from a ValreZo CanMessage by passing message.Timestamp straight through, and it builds a CanMessage from a frame the same way. The frame's timestamp is a tick count and the old message timestamp is UTC ticks, so the two lined up with no conversion. The new Zenvabex.API.Can CanMessage exposes Timestamp as a TimeSpan. Switching the import makes both directions a type mismatch, and I have to convert explicitly: use Timestamp.Ticks going into the frame and TimeSpan.FromTicks coming out.

I'll keep BleFrame's timestamp as a raw tick count rather than changing it to TimeSpan. That keeps the wire and frame model untouched, and other code probably depends on it. For older-stack callers I won't duplicate the byte-layout logic. I'll add a thin overload that takes a ValreZo.CanMessage, maps Identifier, Is29BitIdentifier, IsDataPadded, Data and Timestamp into the new type and delegates. For the reverse direction, the name Serialize(BleFrame) is already taken by the new-type return, so it needs a distinct name, SerializeRaw. Both fully qualify ValreZo.CanMessage now that the using is gone, so the project still needs a reference to that assembly.

Tests should round-trip both types. Identifier, the 29-bit flag, data bytes and the timestamp should all survive. In particular, a message's TimeSpan ticks should equal the frame's Timestamp, and FromTicks should restore it exactly. A frame-to-message conversion should still leave IsDataPadded false.